In the battle win dialog, two private fields have names that no longer say what they hold. The percentage text next to the experience bar sits in a field named like the experience value itself, so it sits badly beside `_expProgress` and `_moneyLabel`. The touch handler for the "DONE" button is named after a retreat action the win screen does not have. Anyone reading the dialog or its touch-disabling code has to stop and work out what these fields mean. The fields should be renamed to match what they are, with no change in behaviour.

The win dialog keeps a `CCLabelTTF` in `_exp`. It is created with the starting experience percentage, placed at the `jy` node's position and added to `win.view`. The update loop then rewrites its text from `expFloat` as the bar animates. Next to it are `_moneyLabel` and numeric fields such as `_preExp` and `_elapsedOfExp`. So `_exp` reads like one of those numbers when it is really a label. The second field, `_retreatTouch`, is the one-shot touch added to the "DONE" label, and its callback is `gobackMapForWin()`. Nothing on this screen retreats. The name was probably carried over from another dialog's button set. It makes `replay` and `gobackMapForWin`, which both disable `_replayTouch` and this touch, harder to read.

The fix is a straight rename. `_exp` becomes `_expLabel`, which matches `_moneyLabel`. `_retreatTouch` becomes `_doneTouch`, which matches the "DONE" text and the `doneLabel` local it is attached to. I considered renaming `doneLabel` or the callback method as well. I don't want to, because `gobackMapForWin` also names a method on `Battle`, and widening the change brings in risk for no gain in clarity.

The fields are private, so every use is inside this class. For `_exp` that means its creation, its positioning, the `addChild` call and the text update in the animation loop. For `_retreatTouch` it means its assignment, the `touchBounds` setup and the two places that set `isTouchEnabled = false`. I still need to search the project for any reflection or serialization that looks these fields up by string, though that is unlikely for private fields in a dialog. A missed direct reference would stop compilation, but the compiler will not catch a lookup by string.

Behaviour must not change. The test to pin down is a manual run of the win dialog. The experience percentage should still animate up to its final value alongside the bar. Tapping DONE should still return to the map. After either DONE or replay is tapped, neither button should respond to further touches.